The INI/XML loading code declares its reader as a plain XmlReader and then casts it back to XmlTextReader every time it sets the resolver or closes it. That is noisy and easy to misread. It should read cleanly, and loading must behave exactly as it does now.

Right now the loader wraps xmlTextReader in a new XmlTextReader but stores it in a variable typed XmlReader. It then casts back to XmlTextReader twice: once to set XmlResolver to null, so no DTDs or external resources are fetched, and once to call Close. The casts exist only because of the declared type. The object is always an XmlTextReader, so declaring the variable as that type removes both casts. The other option is keeping the base type and building the reader through XmlReader.Create with settings. That would change parsing defaults and is a bigger change than this cleanup calls for.

Behaviour has to stay the same. The resolver is still null before Load. A parse error still goes to the catch and leaves initialised false. The inner reader is still closed after the wrapper. Across the project this is one of several small dead-code and redundancy cleanups. A test should load a file that refers to an external DTD and confirm nothing is fetched, and confirm that malformed XML leaves initialised false.